The game's main loop can't be played through from the menu in the simulated host. Scoring a try and being tackled only happen when a harness pushes contacts in by hand. What should happen: reaching the try zone counts a try, shows the new count, brings in the next wave, and puts the player back at the spawner. An opponent walking into the player should tackle him. The menu/run tests have to match how the scene now behaves (crowd sounds, wave positions, try counter) and should cover a real try scored during play.

Today the menu/run tests assume things that no longer hold. After `StartRun` they expect "CrowdAction" to play once. The wave test places spawned opponents using a y offset of 8. The try-counter test goes through `Menu(0.1f)`, then drives the camera to y 64 and then 66 to set off the crowd-action cue. Nothing in this file scores a try through play. The driver program faked opponent contact by checking distances and sending `OnTriggerEnter2D` itself. So the path from touching the try zone to the next try was never tested end to end.

The fix is to let the player's hit box handle its own triggers. The try zone sets `AppSettings.IsTouchdown`, increments `AppSettings.Level`, asks `OpponentSpawnScript` for a new wave, and after a short delay moves the player back to the spawner and clears the touchdown flag. An opponent's body tackles: the fight animation goes to the player's position, the player is hidden, and the tackled screen appears. I prefer this to keeping the distance-based fake contacts. Those only lived in the driver, so tests passed without the scene doing any work. The delay before the next try lets opponents already past the player clear out first.

Several expectations in this file change with the scene layout. A run start now plays "CrowdAction" twice. Wave opponents sit under a y offset of 12 instead of 8. The try-counter test loads level 0 directly and sets the camera at y 25. It checks there has been no crowd action yet, then moves the camera to 23 and expects exactly one play. I still need to confirm that these numbers come from the updated scene and aren't just tuned to pass. The shared `Play` base gets `ScoreTry` and `Tackle` helpers so tests move the player by touch, the way a player would. The tackle and game-over suites build on those helpers.

The new test should scope what a scored try does. Start a run, score through play, and record the active opponent count. Run a bit over half a second. Then the counter text reads "1", three more opponents are active, `IsTouchdown` is false again, and the player stands exactly at "PlayerSpawner". Counting after the wait rather than straight away leaves room for the delayed reset, and probably for the wave arriving over several steps.